Two things are off with the default controls. In game, the arrow keys do not pan the view by default: they only step the viewport on each press, and only in the in-game context, so a window that takes the keyboard elsewhere cannot be navigated with them. Holding an arrow should pan smoothly, each press should still navigate windows or turn the selected unit, and Shift should have a default as well. Separately, a binding set only to a mouse button, such as hold-to-pan on the middle button, shows a blank label in the key display. It should name the mouse button instead.

Today the default table binds the arrow keys only to Ingame_MoveViewportLeft/Right/Down/Up_UKB1, all in InputContext.InGame. The Pan_Up, Pan_Down, Pan_Left and Pan_Right binds, and Ingame_SpeedUp, get no default. The loop at the end of the table only gives them unbound entries, so out of the box nothing pans while a key is held. The arrow keys step the viewport per press, and only while the in-game context is active.

I want the arrows to do two jobs. The Pan_ binds take the arrows in InGame, so holding a key pans. The MoveViewport binds move to InputContext.UtilityAnytime, so each press can navigate a window that takes the keyboard, or turn the selected unit, wherever that applies. Ingame_SpeedUp gets LeftShift and RightShift in InGame. I would rather split the two meanings across two binds than overload MoveViewport with hold handling. Keeping them separate lets a player rebind panning without losing window navigation. I'll leave a comment at the new entries saying why the arrows appear twice.

The same key now sits on two binds in two contexts, and Shift also lands on a new bind. I still need to check three things elsewhere. First, whether the binding-conflict logic or the settings screen flags an arrow used in both InGame and UtilityAnytime. Second, whether anything else already uses Shift in game and would clash with Ingame_SpeedUp. Third, whether the code that reads Pan_ and Ingame_SpeedUp actually treats them as hold inputs. A player's saved bindings may also carry the old context for the MoveViewport binds; how loading merges stored entries with these defaults needs a look.

The description bug is in GetHumanReadableDescription. When no keyboard key is set, it falls back to the joystick button or axis only if IncludeJoystick is set and the purpose is not SecondaryKeyboardDisplay; otherwise it returns "". HoldToPanViaMouse is added with KeyCode.None as its key and MouseKey set to Mouse2. So unless a caller asks with IsForMouse, its label comes out empty. I'll make SecondaryKeyboardDisplay return "" right away when there is no key, which is what it effectively did before. The secondary column should never show a joystick or mouse fallback. After the joystick fallback, the method gives GetKeyCodeText(MouseKey) when MouseKey is not KeyCode.None, and "" otherwise. The doc comment needs updating to match.

This fallback runs whether or not IncludeJoystick is set, so a mouse-only binding is always named in the primary display. A binding with a joystick button and a mouse button shows the joystick one when IncludeJoystick is true. A fully unbound binding still gives "". Any UI that probably relied on the empty label to hide mouse-only rows will now show text; I'll glance at callers.

Tests should pin down several cases. HoldToPanViaMouse described for primary display without IsForMouse gives the Mouse2 text, with IncludeJoystick true and false. The same binding for SecondaryKeyboardDisplay gives "". An unbound bind gives "". A keyed bind is unchanged. For the defaults, check that each Pan_ bind holds its arrow in InGame, each MoveViewport bind holds its arrow in UtilityAnytime, and Ingame_SpeedUp holds both Shift keys. The new player harness could later drive an arrow-key script to confirm panning end to end.